In the voltage settings panel, choosing Delete from a box's right-click menu does nothing useful. The typed-in voltage boxes do not get that menu, and when it is used the box stays on screen. The user wants Delete to remove the chosen box, or the last one when the menu is opened on the + button, and to close up the gap. That way the list of voltages can be edited without rebuilding it.

Right now ToolStripDelete_Click casts sender to TextBox. The sender of a menu item click is the ToolStripMenuItem, so the cast throws and the catch swallows it. Even if it got past that, the loop copies each box's location onto the next one, which is the wrong direction. The box is only dropped from _ListTextbox and stays in panelVolt. The arrow label for the last place stays, and _Addbutton and _CurPoint never move back. Boxes made by the add path also never get ctmStripDelete as their ContextMenuStrip, so they cannot open the menu at all.

I'll find the target through ctmStripDelete.SourceControl, which tells me which control the menu was opened on. If it is not a TextBox, meaning the + button, I take the last box. Rebuilding the whole layout would also work, but shifting is simpler. I note the last box's location as the freed slot, remove the last Label from the panel, walk from the end down to the index, give each box the location of the one before it, and remove the box from both the list and the panel. Then the + button goes to the freed slot, and _CurPoint goes 10 to the left of it, which probably undoes the spacing the add path puts in.

A test should delete the middle of three boxes and check five things: the remaining texts, that the box is gone from the panel, that the last box has moved into the middle slot, that the + button has moved into the last slot, and the label count. It should then delete from the + button and check that the next added box lands in the freed place.